When a user picks a target element that lives in a different project from the one active in their session, the stereotype list offered for creating elements is filtered by their rights in the session's project. It should be filtered by the rights of the project user in the target's own project. Otherwise the list can hold stereotypes the user may not create there, or leave out ones they may. Callers need a simple way to get the list for that other project context.

Today the callers of GetAvailableStereoTypes take the project user from the session, probably through session.GetProjectUserOrDefault(). So the rights check follows whatever project the session has active, even when the context element is another project. I will add an overload that takes the root stereotype, a context project or organization, and a flag, alwaysProjectSpecific. When the flag is set and the context is a Project, the project user comes from session.GetDatabaseUser().GetProjectUser(project). In every other case it falls back to the session's project user. The overload then hands off to the existing variant that takes the context, the ProjectUser and the root stereotype. queryStereoTypesForCreateOfEntity defaults to true because the usual reason to call this is creating an element. I prefer this thin overload to changing the existing signature, which would break the current callers. Two edge cases need a look. A context that is an Organization keeps the session's project user even when the flag is set. And GetProjectUser may return null if the user has no membership in that project, so I need to check how the downstream method handles a null ProjectUser.

While I am here, the AccessScope GetAccessKind call gets named arguments (contextId, principalId, resourceId) so the three ids cannot be passed in the wrong order. A test should check that, with the flag on and a foreign project as context, the result matches that project's rights and not the session project's. It should also check that with the flag off the result is unchanged.